The socket tests cover login and some commands, but nothing covers the massive stock update a store sends after logging in. A change to how that request is saved could go unnoticed. I want a test that runs the request end to end through a real socket server: log in, send a list of articles with units for a store, a reason and a date. Each known article should be saved as a regularization line with those values. Any article that no table holds should be reported back in the reply's error list rather than failing the whole request.

The test class already starts real services with `ServiceStarter().StartServices()` and talks to them through a `BdpSocketClient` on a free port. It seeds the web-link configuration rows for the default terminal and logs in with `LoginCommand`. The massive stock update command has no test at that level. So I'll add one that follows the same pattern: seed, start, open, log in, then send a `wsInputUpdateMassiveStock` with `UpdateMassiveStockCommand().sID` through the existing `Pedir` helper.

For the seed I reuse the configuration rows the other socket tests write. These are the web link marked active, one server line of service type 3 on 127.0.0.1 with the chosen port, and a user 'tienda' with password 'secreta12'. I delete them first so a rerun starts clean. On top of that the update needs its own data: article 4714 marked `Es_Inventariable`, store 47 and transfer reason 47. The regularization line probably rejects articles that aren't inventoriable, and I don't want the test to fail on that instead of on the behaviour under test. I pass article 4714 to the existing `ArticuloCompleto` helper so the row has whatever other columns the save reads.

The line's checks read the general parameters. I make sure a parameters record exists through `BackOfficeTests.Registro` with a fresh `ParamGeneralesDataTable`, rather than trusting whatever the database happens to hold.

The date is the isolation key. I use 14 March 2031, which no real data should reach, and delete regularization lines and headers with that date before the run. I delete lines before headers, since the lines probably hang off the headers. Afterwards the check can look for exactly one line by date, article, store and reason without colliding with other rows. Article 4715 is deleted up front so it is certain to be unknown.

The request carries two articles. Article 4714 has 12.5 units, a fractional amount, so the decimal survives serialisation and the save without rounding. Article 4715 has 3 units and exists in no table. The assertions pin two things. First, the reply's `ErrorList` holds exactly one entry, and its `Article` is 4715. Second, `Regularizaciones_Lineas` has the `Uds` value 12.5 for article 4714 in store 47 with reason 47 on that date. This shows the request's store, reason and date all reach the row, and that one bad article doesn't abort the good one.

I won't assert on the header row's shape, and I won't count lines beyond the single lookup. How headers are numbered probably depends on counters I don't control, and the narrower check is what the task asks for. Login's `ErrorMessage` being empty is asserted before the update, so a failure there points at configuration and not at the command. The timeout stays at 30 seconds, as in the neighbouring tests. The comments explain why the parameters and the inventoriable flag are seeded, since that isn't obvious from the request alone. No production code has to change for this test, as far as I can tell. If the command turns out not to report unknown articles in its list, that is a fix to make alongside the test.